The BYML writer accepts container trees of any depth, including a container that contains itself. The reader, however, refuses documents nested past its stack limit. So the library can write a file it cannot read back, and a self-referencing tree never finishes. The writer should refuse anything nested deeper than the reader accepts, with a clear InvalidOperationException.

Separately, when identical containers are shared, floats that differ only in their bits should not be treated as identical. This covers +0/−0 and NaNs with different payloads.

The census pass walks the whole tree before anything is written. It counts containers and non-inline values, and it collects strings. It is the natural place to enforce a depth bound because every node passes through it once per appearance. I'll add a Depth counter to the census struct. I increment it on entering a container, throw InvalidOperationException when it exceeds StackLimit, and decrement it after the switch. That also stops a container that holds itself, with a clean error rather than unbounded recursion. I use the same StackLimit the reader checks, so the boundary matches exactly: a tree exactly at the limit must round-trip, and one level more must throw. The test should build an array chain to the limit and check that it survives a round trip through FromBinary. It should also check that wrapping it once more throws.

The other issue is in the Equals used when sharing identical containers. Float and Double currently fall to Equals(a.Value, b.Value). That treats 0.0 and -0.0 as equal, so one could be written in place of the other and the sign would be lost. It also treats NaNs with different bits as equal. Comparing via SingleToInt32Bits and DoubleToInt64Bits keeps shared output byte-faithful to each original value. A test might share two maps differing only in the sign of a zero and check both survive.